When creating a new chat fails, the app shows nothing to the user and can stay stuck in a loading state, because the failure is silently lost. Users should get a "something went wrong, try again" alert, and the loading indicator should always clear.

Today CompleteCommand is built from a synchronous lambda that calls OpenNewChat and drops the returned task. Inside OpenNewChat, IsLoading is set to true, CreateNewChat is awaited, and IsLoading is set back to false only after that await. If CreateNewChat throws, the reset never happens, so the spinner stays. The exception also surfaces on a task nobody awaits, so the user never learns the chat wasn't created.

I'll make the command lambda async and await OpenNewChat, in the same style as AppearCommand. Inside OpenNewChat I'll wrap the CreateNewChat call in try/catch/finally. The catch shows an alert through Application.Current.MainPage.DisplayAlert, using the existing "generic_wrong_try_again" translation and GenericOk. The finally resets IsLoading. I'm catching broadly because any failure should get the same retry message. A test should make CreateNewChat throw and check that the alert appears and that IsLoading ends up false.